When a navigation node declares a type that no container creator knows, highlight lookup returns that type anyway and then fails when it tries to build the container. It should fall back to the class name, then "default". Re-creating a highlight whose cached object was destroyed also shouldn't throw on the existing cache key.

The key resolver returns node.Type as soon as it is non-null, without checking whether ContainerCreator has anything for it. Every later lookup step (class name, "ClassName/objectName", "default") is checked against ContainerCreator, so only the explicit type skips the check. The creation path assumes the resolved key always has a creator and calls ContainerCreator(type)(transform) directly. An unknown explicit type therefore probably ends in a null invocation. Applying the same ContainerCreator check to the explicit type makes an unregistered type fall through to the remaining steps, so the invariant the creation code relies on holds for every key.

The second problem is the cache. Creation runs when the cached value is missing or compares equal to null, which covers a destroyed Unity object whose key is still in the dictionary. In that case highlightObjectCache.Add throws on the duplicate key. Assigning through the indexer overwrites the stale entry instead. Tests should cover three cases: an unknown explicit type resolves to the class-name or default key, a known explicit type still wins, and re-creating after the cached object is destroyed succeeds and replaces the entry.